The UI tests have no common home for the small utilities they rely on. The window tests borrow temp-folder and private-field helpers from the plugin converter tests, and carry their own one-off routine for driving a Save dialog. New preferences tests also need to answer modal dialogs: press Cancel on a "needed" prompt and check how many prompts appeared, including none. Test support code should live in one place that any test class can use. Answering dialogs should work for any dialog and report how many were answered. The window tests should behave exactly as before.

Right now `WindowTests` gets its temp folders from `PluginConverterTests.TempDir()`. It reads private controls through a local `Field<T>` that only forwards to `PluginConverterTests.Field<T>`. It also has two private statics of its own. `SaveAs` starts a 200 ms WinForms `Timer` and clicks the button. On each tick it looks for the last open modal form, stops the timer once it finds one, types the file name into the drop-down combo box, and clicks the button whose text, with the ampersand removed, is "Save". `All` walks the control tree recursively. So one test class depends on another for plumbing, and dialog handling is fixed to one purpose.

The need comes from the preferences tests I'm about to write. They have to open a "shared.map needed" prompt and press Cancel. They also have to assert that a prompt came up once, not at all, or again after `ResetQueryStates`. `SaveAs` can't do that: it has the answer built in and returns nothing. Copying the timer trick into a third class would make the duplication worse. I'll make an internal static `Helpers` class holding `TempDir`, `Field<T>`, `All`, a `ButtonOf(dialog, text)` that keeps the same ampersand-stripping match, and `Answering(show, answer)`. `Answering` runs `show` while the timer hands each modal form it finds to the caller's callback, and returns the count.

One alternative is to leave the helpers on `PluginConverterTests` and add the new one there. That keeps an odd dependency between unrelated test classes, so I'll move them. Another is to keep `SaveAs` as a thin wrapper over `Answering`. But the image test is its only caller, so I'll write the answer inline there: set the drop-down combo's text to the export path, then click "Save" through `ButtonOf`. That leaves no extra layer to maintain.

There is one behavioural difference to think about. `SaveAs` stopped its timer after the first dialog. `Answering` keeps the timer running until `show` returns, so it can answer several dialogs in a row and count them. The catch is that if an answer fails to close the dialog, the next tick finds the same form and answers it again, and the count goes up. For the Save and Cancel clicks the dialog should close before the next tick. An inflated count would show up in the preferences assertions anyway, which is better than hiding it. If `show` opens no modal dialog, the tick simply returns and the count stays zero. That is what the "asked for once" test relies on for its second call. The timer is disposed after `show` returns either way, so nothing keeps ticking into the next test.

The other side of the move is the plugin converter tests. Their `TempDir` and `Field` go away along with the `System.Reflection` import, and every call there switches to `Helpers.TempDir()` and `Helpers.Field<...>`. In this file, `MapInfoShowsNamesDescriptionsAndInternalNames` also switches to `Helpers`. Its local `Select` helper is a separate thing and stays where it is. I still need to check whether any other test file calls the old `PluginConverterTests` helpers.

For tests, the existing image test must still pass unchanged. It should list the three banners with PNG or JFIF, show the 8×6 image, cycle through the size modes, and export bytes equal to the banner after the 0x44 header. That shows the refactored save path behaves the same. The preferences tests then cover the new part: `Answering` counts 1, then 0, then 1 for the "regardless" call, then 1 again after the reset.